When a script is being debugged or paused at a breakpoint, the per-device controller widgets are disabled but the system controller widget is not, so manual moves through it can still interfere with the script. Separately, the per-device debugging branch can dereference a missing or inactive controller widget and crash the widgets refresh. Both should behave consistently and safely.

In the widgets refresh loop, the per-device branch checks only whether SMD3system.scriptingForm.DebuggingStatus() is not Idle, then sets smd.viewMotorMotion.Enabled to false and reads its Location. It never checks that viewMotorMotion exists or that the controller form is active, while the else branch does. If a device has no controller widget open during debugging, that is a null dereference on the UI refresh. I'll guard the debugging branch with the same smd.ControllerFormActive and viewMotorMotion null checks and drop the stale comment. When those checks fail, control now falls through to the else branch, which presumably keeps its own null check and does nothing harmful. That still needs a look.

The system controller widget, under SMD3system.ControllerSystemFormActive, never gets disabled at all. I'll set its Enabled to whether the debugging status is Idle each tick, so it disables during debugging and re-enables afterward without a separate branch. A test should pin down that the system widget is disabled while debugging is not Idle and enabled again once it is, and that debugging with no device widget open does not throw.